Each time the assistant window is created, it registers its left-click handler for all ItemsControl elements in the process again. If the window is opened more than once, every click on a list triggers the handler several times, so the complementary-act auto-check can run repeatedly and toggle unpredictably. A click on an ItemsControl with no DataContext can also crash the handler. Clicks should act exactly once, however many windows are opened, and lists without a data context should simply be ignored.

Right now the window constructor calls EventManager.RegisterClassHandler for typeof(ItemsControl) on PreviewMouseLeftButtonUpEvent with OnItemsControlMouseLeftButtonUp. Class handlers are process-wide and cannot be unregistered. So each new instance of the window adds one more copy, and a single click runs the handler once per instance ever built. When the DataContext is a ChoixPratActeComplementaire, the handler executes AutoCheckCommand, so duplicates mean the command runs several times per click. A checkbox-like toggle may then end up in the wrong state. The existing comment already notes that the handler concerns every ItemsControl in the process, not just this window. I could move the registration into a static constructor, but keeping it where it is behind a static boolean guard is the smallest change and leaves the surrounding constructor logic alone. Registration is done on the UI thread, so a plain static flag is enough.

The handler body also calls DataContext.GetType() without a null check. Any click whose source is exactly an ItemsControl (not a subclass) with a null DataContext would throw there. Using a null-conditional on DataContext makes the type comparison simply false in that case. A test should open the window twice and confirm AutoCheckCommand runs once per click. It should also check that clicking an ItemsControl with a null DataContext does not throw.